Calling Parse on an ATMEL_AT42QT1244_Config with a non-empty byte list shorter than 26 bytes throws instead of being ignored. A short or partial read from the device should leave the already-parsed configuration untouched, so one bad read does not crash the caller or corrupt settings.

Parse checks whether bytes 22 to 25 are all identical, which marks a block it cannot parse. That check runs whenever Data.Count is greater than 0, so any non-empty list shorter than 26 bytes indexes past its end and throws. The comment already admits this. Dropping the parse when bytes are missing is the right answer, because a partial read cannot fill the struct anyway. So I raise the guard to Data.Count > 25. Catching the exception inside Parse would hide real bugs. The existing comment says nothing about a list shorter than the struct. I still need to check that the length check further down also skips those lists without touching fields or raising the change event.

For the test I extend the existing round-trip test rather than write a new one. It parses a full 110-byte buffer, then parses 20 bytes taken from offset 1. The second call must not throw. The later assertions on Threshold[3] and DetectIntegrator[0] must still match the first buffer, which proves the short read changed nothing. A 20-byte slice is below the 26-byte index limit, so it hits exactly the case that used to throw.